When one of the report's background calculations (the box, win or money runs) throws, the completion handler still goes on as if the work succeeded. It calls the follow-up calculation, sets the check icon, and leaves the user with no explanation. Pressing print while a calculation is still running starts a new run on top of it. Failures should instead hide the progress bar and show the error message to the user, and print should do nothing while any of those calculations is busy. Separately, the comment on how free (prize) units are counted is muddled and should state the rule clearly.

Right now backgroundBox_RunWorkerCompleted, backgroundWin_RunWorkerCompleted and backgroundMoney_RunWorkerCompleted go straight into calculate_mad_daBox, calculate_mad_daSafiwin and calculate_mad_daMoney. They then set the check images on the picture boxes. None of them looks at e.Error. A BackgroundWorker that throws in DoWork still raises RunWorkerCompleted, and the exception sits in e.Error. So a failed run is treated as a success. It probably shows stale or partial numbers under a green check, and the progress bar may be left in an odd state. At the top of each handler I'll check e.Error. If it is set, I hide progressBar1, show the message in the existing message dialog, and return. I use the existing message form rather than MessageBox to stay consistent with the rest of the form. Returning early keeps the check icon and the follow-up calculation from running on bad data.

btn_print_Click resets progressBar1 and probably starts one of the workers. RunWorkerAsync throws InvalidOperationException if that worker is already busy, and even a different worker would fight over the shared progress bar. The simplest guard is to return early when backgroundBox, backgroundWin or backgroundMoney reports IsBusy. I prefer that to disabling the button, because I don't have to remember to re-enable it on every completion path, including the new error path.

The comment about prize units currently contains a "No —" self-correction. The code adds prize to w_safi in mostw, and the intended result, 3×10 − 3×6 = 12, is already in the text. I'll rewrite the comment to say plainly that free units count toward quantity for both net price and cost. The code itself stays the same.

For tests: force DoWork to throw and confirm the error dialog appears, the progress bar is hidden, and no check image is set. Click print twice quickly and confirm only one run starts and nothing throws.